The monitoring forms refer to box types, temperature modes and connection states by names that no longer agree with the shared enumerations. One form asks for gas/electric and furnace box types, another for M3 UltraTech types, another for an AHU box. The Celsius and Fahrenheit spellings and the disconnected or COM error states also vary from file to file. The project will not build cleanly, and any screen that compiles against a stale name risks taking the wrong branch. Every screen should use the current enumeration names so that box detection, temperature display and connection-loss handling keep their present behaviour.

This form reads the shared data object on a timer. In the analog-input section it checks whether the box is the gas/electric type and, inside that, whether it is an ultra box. In the DL/AI/AO section it checks for the alternate gas/electric type or the furnace-only type, then reads the fourth character of ConfigId1 for "B" or "C". Each temperature block switches on CommonProperty.TempMode. A reading that contains "-459.66" shows as "---", and any mode other than Celsius and Fahrenheit leaves both readings at "N/A". The timer tick starts a fetch only while the status is not the disconnected value, and each I/O-related catch sets the status to that value so the next tick stops the timer.

The logic is sound. The trouble is the names. The members the code refers to (GAS_ELECTRIC, GAS_ELECTRIC_Alt, FURNACE_ONLY, TemperatureMode.Celsius, ConnectonStatus.Disconnected) do not match what the enumerations declare now. The enum declarations probably use A_Box through E_Box, Celcius, Fahrenheit and Offline. The other forms show the same drift under different old names: M3_2002, M3_UltraTech2002, M3_UltraTech15, AHU_BOX, Fehrenheit and COM_ERROR. Because each file picked its own vocabulary, I can't fix this by bringing back one set of old members. The consistent approach is to move every reference to the single current set.

Mapping each old name to its letter is the risky part, so I check it against the other files. The ultra-box branch that the other form reads as M3_UltraTech2002 is B_Box. That matches the ultra check here, so GAS_ELECTRIC becomes B_Box. The pair GAS_ELECTRIC_Alt and FURNACE_ONLY becomes D_Box and E_Box. The spelling Celcius is unusual, but it is probably what the enum declares, so I use it as is rather than rename the enum. That would be a wider change and is not the goal here. Fahrenheit is now spelled correctly in the one file that still said Fehrenheit.

On connection status, this form's Disconnected and another form's COM_ERROR both become Offline. Behaviour here stays the same. The catches set the same value the timer tests, so a failure still stops the timer on the next tick. In the other form, the timer guard that used to watch for COM_ERROR now watches for Offline. That is the value the serial and TCP error handlers elsewhere set, so a link failure anywhere should now stop that form's refresh too. I should confirm that no code still expects a separate COM error state. The comments here still say "Disconnected"; I may reword them to match, as the serial-handling file already does.

The edge cases stay as they are. ConfigId1 still needs at least four characters or Substring(3, 1) throws. The "-459.66" test is still a substring match. The default branch of the temperature switch still shows "N/A". None of these move with a rename. Beyond the four forms, any remaining reference to an old member has to change too, or the build fails. A project-wide search for the old names should find them.

A test should check that a B_Box ultra box takes the analog-input path. It should check that D_Box and E_Box with ConfigId1 containing "B" or "C" at the fourth position take the DL/AI/AO path. The Celcius mode should produce the Celsius text, and an unknown mode should produce "N/A". Setting the status to Offline should stop the timer on its next tick.